On the Users page, typing in the "Search ..." box does not narrow the grid to the matching people: admins still see every user in the tenant. They need the search to keep only the users whose first name, last name, full name or email matches, and clearing the box should bring the whole list back.

The Users page loads its grid through GetUserTenantAssignments. The OData filter it builds is only the tenant clause ANDed with the grid's own args.Filter. The page's search text is never put into that filter, so whatever is typed in the box has no effect on which rows come back. My plan is to add a third ANDed clause built from `search`. When search is non-empty, it is an OR of contains over User/first_name, User/last_name, User/full_name and User/email. Otherwise it is "true", the same fallback args.Filter already uses. Putting it in the server query means paging and the count stay correct. Filtering the loaded page on the client would miss rows on other pages.

The test should seed an admin plus one more user in the same tenant and check that two rows render. Typing "Fay F" should leave exactly one row, the one containing found@example.com. That text only matches full_name, not a single name column, so full_name has to be included. Then clearing the box should bring both rows back.